When the database has no DatabaseModel, Export throws but leaves the caller's output stream open. On success the stream is closed, so callers get different stream ownership depending on the outcome, and a failed export can leave a file handle open. Export should release the output stream on this failure too.

Export reads the model through _dbm.ReadDatabaseModel() and throws SoDbException when it is null. That check runs before the using block that creates the BinaryWriter over a BufferedStream around output. On the normal path the using block disposes the writer, which probably closes the BufferedStream and the underlying output stream. On the missing-model path no writer exists yet, so nothing is disposed and output stays open. A caller that expects Export to close the stream, for example so it can delete a half-created export file, is then stuck with a handle it doesn't expect to own.

The simplest fix is to move the model read and its throw inside the using block. I could instead wrap the read in a try/catch that disposes output by hand, but that duplicates the ownership logic the using block already provides. Nothing has been written when the exception fires, so disposing the writer flushes an empty buffer, and the file is left empty rather than half-written. The includeModel serialization, progress start and table loop stay unchanged. A test should export from a database with no model, assert that SoDbException is raised, and assert that the output stream is closed afterwards. It should also check that a normal export still closes the stream.